Choosing "go to location" for a marker never actually marks the player as heading there. When the player later starts the fight, the en-route event is not queued and the go-to-location flag is not stored in the battle result data. The location flow should be recorded correctly so pre-battle can react to it.

In the fight-now handler, the code checks atDestination. When it is set, it queues EN_ROUTE_STARTED and writes IS_GO_TO_LOCATION into battleResultData. The existing comment admits that this file only ever sets atDestination to false, so the branch is probably dead. The location button handler queues EN_ROUTE_CLICKED, sets popUp.CancelMode and calls SetFade, but it never sets the flag. The simplest fix is to set atDestination to true in that handler. I'm choosing this over inferring the state from popUp.CancelMode, because CancelMode may be reused for other purposes.

The comment should now state the real lifecycle: the location button sets the flag, and cancel or picking a new marker clears it. I still need to check that those clearing paths really reset it. Otherwise a stale true value will leak into the next fight.

I'm also changing the stored value from true.ToString(), which yields "True", to the literal "true". Whatever reads IS_GO_TO_LOCATION needs a check, so that a parse or a case-sensitive comparison still matches.

A test should pin down three things: location then fight sets the key to "true"; location then cancel then fight does not; and choosing a new marker resets the flag.